Deleting a file from Dropbox that is already gone currently fails with an unrecognized error, rather than being treated as "file not found" the way a missing path in a metadata lookup is. A not_found result from a delete should count as file-not-found, so callers get consistent behavior.

Today IsFileNotFound unwraps the AggregateException that comes from calling Result. It then recognizes exactly one case: an ApiException<GetMetadataError> whose error is a path error with IsNotFound set. Anything else returns false. When DeleteV2 hits a missing path, the SDK throws ApiException<DeleteError> instead, so the check misses it. The caller probably treats that as an unexpected failure rather than as a missing file.

I'll add a second type check for ApiException<DeleteError>. For that error type, the not-found case lives under IsPathLookup / AsPathLookup, not under IsPath, so it can't share the GetMetadataError branch. I'll keep the match narrow on purpose. Other DeleteError variants, such as path_write or too_many_write_operations, still return false, so real failures aren't swallowed. The doc comment needs updating to mention DeleteV2. I also need to check that the delete path actually routes its exceptions through IsFileNotFound. A test should show that deleting a nonexistent path is reported as not found, and that another DeleteError is not.